The service contracts for deployment and agent rollout are hard to find because they are not declared beside their implementations. The FortiADC discovery contract should sit in the same file as the service that implements it, as the Kemp and Ivanti ones do, without changing its shape or behaviour.

FortiAdcDiscoveryService is an internal sealed class that already implements IFortiAdcDiscoveryService. So the interface exists today, but it is probably declared in some shared place away from this file. I want it declared here, just above the class and after the result records it returns. It stays public with the same single member: DiscoverAsync(string configJson, CancellationToken ct = default), returning FortiAdcDiscoveryResult. Callers such as the setup wizard probably resolve it through dependency injection, so the contract has to stay public even though the class is internal. I am doing the same thing for the Kemp and Ivanti discovery services, and giving other contracts their own small files.

The old declaration has to be deleted in the same change, otherwise the type is defined twice. The namespace must stay the same so that registrations and consumers compile without edits, and I still need to check where it is registered. The default value on the token parameter must be kept, because callers may leave it out. A build would confirm all this, and an existing test that resolves the service from the container would pin down that nothing moved except the file.